The call controller, the call manager interface and the OTP view model contain misspelled identifiers: GetCallResposeFromCallState, the parameter targetPlaform on IncomingCallAnswer, and OTPVerifyCommandExcute. They make the code harder to search and read and look careless in a public signature. Correct the spellings without changing any behaviour.

Everything here is a rename. The private helper GetCallResposeFromCallState maps the call state to a CallResponseCode and has a single caller in this class, which reads disconnectCode before the state is overwritten with CLOSED. Renaming the helper and that one call site changes nothing about when the state is read. OTPVerifyCommandExcute is also private, and its only use is in the DelegateCommand lambda in the constructor. The parameter targetPlaform, though, is part of the public IncomingCallAnswer signature and of the interface declaration.

I am renaming the parameter in both places and fixing the interface doc comment, which names it too. The interface comment tells callers to pass these strings by name. A parameter rename is silent at compile time for positional callers, but it breaks any caller that uses targetPlaform: as a named argument. So I need to look through the solution for named-argument uses and update them, and probably check the platform-specific projects as well. No test should see a change in behaviour. A clean build plus the existing call-flow tests are enough to show the renames are complete.